The procedure that moves a sale to another branch of the same company, pcr01c4, has no test. The program is invoked by name with a company, the current branch, the sale date, the sequence and the target branch. Nothing checks that the header, its instalments and its item lines all end up under the new branch and disappear from the old one. I want a test in the existing suite that runs the move on a small, isolated sale and confirms the result. Without it, a regression that leaves rows behind or half-copied could go unnoticed.

pcr01c4 takes an Ec (company), FilCod (current branch), CRMovDta, CRMovSeq and NovaFilial, all passed by ref. Its helper cursors read the sale and then copy it under the new branch, first checking whether the header already exists there. After that they delete the rows under the old branch. The execute signature is short, short, DateTime, int, short. I call it through ClassLoader.Execute against the fldcrpro1 assembly, the same way the neighbouring tests run their programs, so the argument array has to carry exactly those types: (short)986, (short)1, a DateTime, a plain 15 for the int, and (short)2.

The test needs its own data. I use company 986, as the other tests in this class do, and clear CRMov2, CRMov3, CRMov4 and CMFil for that company both before and in a finally block, so leftovers from a failed run do not interfere. I seed two branches in CMFil, probably because the procedure or its callers expect the target branch to exist. I then add one header with an observation text, one instalment with a value and one item line with a quantity, all under branch 1. I am not seeding stock moves. The S191 copy probably only acts when such rows exist, but that still needs a look if the procedure fails on an empty set.

I check everything with a single scalar query. It concatenates GROUP_CONCAT of branch:value across the three tables. That one string proves at once that each table now has exactly one row for the company and that the row sits under branch 2. It also shows the payload survived the copy: the text VENDA, 250 as 250.0000 and 2 as 2.0000, which relies on the decimal scale the schema gives those columns.

The context setup follows the existing pattern: a new GxContext, LoadDataStores, then StartTestsConnection.Connect. This way the procedure writes to the test database the helper Db reads from.